The cell overview throttling limits in BoardCanvas are bare numbers: 256 pending packed-preview requests, 32 ordinary pending requests, and 8 concurrent compositions. They are scattered inline, which makes them hard to find, compare and tune. They should be named, with behaviour kept exactly the same.

Right now GetCellOverviewPendingLimit returns 256 when the resolved source is a compact embedded package preview and 32 otherwise. The composition gate increments _pendingCellOverviewCompositions, then backs the increment out when the result exceeds 8. The comment above that gate repeats the 8, and nothing ties these three numbers to each other. Anyone adjusting throughput has to hunt through a large partial class for them. I want named private constants for the packed request limit, the normal request limit and the composition cap, and the two call sites should refer to them.

The values must stay 256, 32 and 8. The strict greater-than comparison stays as it is, so exactly eight compositions can still run at once. The constants probably belong in another part of the partial class, so I'll check the names don't clash there. I'll also check for other inline uses of these numbers elsewhere in the project. Nothing should behave differently. A test could confirm that the ninth concurrent reservation is rejected and that the pending limits differ by source kind.